The level-label test builds each level by constructing its behaviour class directly and calling Start and Update by hand. That skips how a level is really loaded and run. The test should drive levels the way the game does: load a level by number, deliver lifecycle messages to its objects, and read the label's text from the first object in the scene.

Today LevelLabelShowsTheLevelsNumber creates Level7, Level1 and Level2 instances and calls Start and Update on them directly, then reads guiText.text from the instance. That ties the test to one class per level and bypasses any scene-level dispatch. If levels are really a scene holding objects that receive messages, the test checks something the game never does. I want to get a level by number through Scene.Level(n), send "Start" and "Update" to it, and assert on Objects[0].guiText.text.

The interleaving should stay. Level 1 gets only "Start" before level 2 starts and updates, so the test still checks that starting another level doesn't leak into level 2's label. Whether Scene.Level, Send and Objects all exist, and whether Objects[0] is really the label, still needs a look. Expected strings remain "Level7" and "Level2".